The launcher's check for whether a running "CalnoTra Game" process is using a given install directory does its own ad-hoc path comparison. That comparison can disagree with how the updater compares directories elsewhere. The check should follow one consistent rule so "in use" decisions match the rest of the update logic.

Today InUse normalises the requested directory once. It calls Path.GetFullPath, trims a trailing Path.DirectorySeparatorChar, and compares the result case-insensitively against Path.GetDirectoryName of each matching process's MainModule.FileName. Only the argument side is normalised. A process path with different separators or a different form can slip past this, and any other comparison in the updater probably uses its own rules. If this check says "not in use" while the update plan treats the same paths as equal, files could be replaced under a running game.

I want this comparison to go through one shared helper, UpdatePlan.SameDirectory, which handles both sides. It is better than tweaking the local trimming, which would just add another variant. The existing catches for InvalidOperationException and Win32Exception stay, so unreadable processes are still skipped. The same cleanup is happening for temporary-file deletion in another file. Tests should cover a trailing separator, a case difference, and a relative versus an absolute path that all resolve to the same folder.